The level-rename and level-elevation checks in the Revit preservation code no longer line up with how protected states are now recorded and compared. They still pass a lowercase `sectionWitnesses` argument and per-state view sets, and they read a `Payload` member. Worse, some checks re-read an element with a different reader than the one that froze it. The template-plan check is one example, so "unchanged" can never compare like with like. I want every check in these observations to compare an element's current state with its frozen state using the same reading, so that untouched plans, named elements and renamed railing associations verify correctly.

Three kinds of observation here build protected states: the level observation, the template and non-template plan observation for a rename, and the riding-members observation. They construct `ProtectedState` directly with lowercase named arguments. That includes `sectionWitnesses:` and a `views:` set, which is `viewName` for plans and named elements and a one-element set holding -1005112 for railing associations. The rename and riding-members verification lambdas compare `.Payload` values. The neighbouring code now treats a protected state as Id, Uid, a reader, the frozen `State` and `WithinRoundOff`, and verifies with `state.Read(element) == state.State`. This code has to be brought onto that shape.

The real defect is in the rename observation, not just the naming. Template plans are frozen with a reader that yields "none" or a fingerprint of the elements bound to the view template. The check, though, re-reads them through `Freeze(plan, element => TemplatedBy(element!, false))`, a different reading. The non-template plans, named elements and railing associations are frozen with `BindingEncoding.Normalised(..., oldName)` or the association reading, but they are re-read with `ReadFullCached`. Two different encodings of the same element will probably never be equal, so these observations report a change even when nothing moved.

I'll build each state with `Freeze(element, reader)`, which keeps the reader alongside the frozen value. Each check then calls `state.Read(current) == state.State`, so the reader that froze the state is the one that verifies it. The other option is to keep separate reader expressions in the freeze and the check and make them match by hand. That is how the mismatch arose in the first place, so I won't do it. Passing the live element from `bwc.GetElement` into `Read` also matches what the other files now do instead of reading a stored element.

The `views:` arguments go away because the new shape has no such parameter. I still need to confirm that view scoping, including whatever the -1005112 set stood for, is covered elsewhere now. A likely candidate is the reader itself, or the helper that drops per-view entries for views no longer in the document. For the level observation, only the argument name changes to `SectionWitnesses:`, following the record's positional naming. In the riding-members observation I keep `Freeze(element, ReadFullCached)` and compare `.State`. That is only correct if `before` there was also frozen with `ReadFullCached`, which I need to check against where `before` is built.

Some edge cases need care. A template plan that lost its template must read "none" on both sides. A plan or element deleted since freezing still fails through the `is { } plan` pattern. Elements in `frozenReferences`, the unqualified named elements, stay out of the normalised comparison as before. Railing parts that no longer resolve are still dropped by `OfType<Element>()` before freezing.

Tests should cover a rename that touches nothing else and assert that both observations hold. That means untouched template and non-template plans, named elements and renamed railing associations all pass. Further tests should change a plan's template binding and a non-renamed plan's normalised state, and assert that the matching observation fails. Another should delete a frozen plan and assert failure. Finally, a riding-members scenario should confirm the `ReadFullCached` comparison still passes when nothing changed.